The Wi-Fi configuration interface can list the parameter types a device supports, but not the Wi-Fi modes it supports or which parameters apply in a particular mode. Callers that configure a device in a specific mode need both answers before they set values.

Right now the Wi-Fi configuration interface offers ListSupportedWifiParameterTypes with no arguments, plus a check for whether a single parameter type is supported. That gives one flat answer for the whole device. A client that wants to set up, say, one mode and not another cannot tell which modes exist, and cannot tell which parameters matter for the mode it picks. I add ListSupportedWifiModes returning IEnumerable of WifiMode. I also add an overload of ListSupportedWifiParameterTypes that takes a WifiMode. I keep the parameterless version, because callers probably still rely on it, and an overload fits the existing naming better than a separately named method.

Every implementer of this interface must now provide both members, and those classes still need a look. The same goes for test doubles. I also need to confirm that WifiMode exists and is reachable from this namespace. Implementations have to decide how to handle a mode that does not appear in ListSupportedWifiModes: return an empty sequence or throw. A test should pin down that choice. It should also check that the per-mode parameter lists are consistent with the flat list.